AI brains currently re-evaluate their actions on their own when their evaluation timer runs out. Nothing at game level coordinates those evaluations. The context needs a central manager that brains can hand themselves to, so evaluation work can be scheduled from one place rather than scattered across entities.

The game context builds its managers at startup by calling Add<T> with a ComponentType, once for each manager: GameplayManager, PlayerContextManager, SaveGameManager and the others. It then calls Create and loads the stats. Each manager is exposed as a property with a private setter. When an AIBrainComponent's actionEvaluationTimer drops to zero or below, the component only resets the timer to ACTION_EVALUATION_INTERVAL. No shared place exists to collect brains that are due. I want a manager that owns this, registered in the same way as the others, so AIBrainComponent can reach it through Context.Me and queue itself.

Components are stored in a fixed array indexed by the ComponentType value. Adding a new enum member therefore means raising that array size from 92 to 93. Otherwise Add throws IndexOutOfRangeException. The enum comment about Count also needs updating. I am putting the new member right after SaveGameManager, so every later value shifts. Stored numeric values would read as different kinds, and I still need to check whether anything persists them. A test should confirm that the context creates the manager without an index error, and that a brain whose timer expires gets queued.